The save-site-file code in the reporting forms names its SaveFileDialog with a single letter, `o`. That name tells a reader nothing about what the variable holds, and it is repeated through the whole filter, default-extension, file-name and copy sequence. The same module has other vague locals, such as `ar`, `objItem2` and `objC`. I want the dialog variable to carry a descriptive name that matches the project's `obj` prefix convention, so the save path reads clearly. Behaviour must stay exactly as it is. This is a readability cleanup only.

In the branch that lets the user save the site setup file, the code builds a SaveFileDialog held in a local called `o`. It sets the filter from the `srSiteConfigFiles` and `srAllFiles` resources with the `strExt` pattern, sets FilterIndex to 1, sets DefaultExt, enables multi-dotted extensions, and suggests `m_objLoggerConfig.SiteName` as the file name under the Personal folder. If the dialog returns OK, it copies `strSetupFile` to the chosen path with overwrite set to true, and either way it then disposes the dialog. The logic is fine. The problem is that `o` breaks the Hungarian-style naming used everywhere else, such as `strExt`, `strSetupFile` and `m_objLoggerConfig`.

I'm renaming the local to `objSaveDialog` and changing every use of it: the property setters, the ShowDialog call, the FileName passed to File.Copy, and Dispose. Wrapping the dialog in a `using` block would be tidier, but that changes the code's structure. I'd rather keep this a pure rename so the review stays trivial and nothing about disposal timing moves. The same pass covers the sibling files. There `ar`, `objItem2`, `objC`, `bAbbreviated`, `strLabel` and `txtLastTextBox` get names that say what they hold. Some redundant casts and shadowing locals go away as well.

The main risk is a missed reference to `o`, and the compiler would catch that. A second risk is a new name clashing with an existing local in the method, which I still need to check. No behaviour should change. Any test should only confirm that the dialog still gets the same filter, default extension and suggested file name, and that the copy still overwrites.